The indicator grid for an object's evaluation only works when the result table has exactly two fixed columns before the indicator columns, which is the case when aspects are used. With any other column layout, cell info is created for the wrong columns, saved values land in the wrong cells, and some indicator values are lost. Loading is also broken because the Current/Plan filter query is malformed. Legitimate zero values on rows without an aspect are hidden. The grid must load and save correctly for every column layout.

The loader creates cell info for the last row starting at column 2, while the fixed-column count is already held in `colCount`. The save routine also hard-codes `iCol = 2`, and its own comment admits this only matches when `colCount` was 2, which is the aspect case. Any other layout offsets the indicator columns, so `CreateCellInfo` marks the wrong cells and SaveValue pairs each `IndicatorType` with the wrong column. I start the cell-info loop at `colCount`. In the save path I derive the start as `dsRes.Columns.Count - evType.IndicatorTypes.Count * 2`. The indicator columns come last and there are two per indicator type, so this works without carrying `colCount` across. It does assume that pairing holds, and I need to check it against where the columns are built.

The Where clause joins the two Flag conditions with no space, giving something like "Flag = 1Flag = 2". That probably makes the OR filter fail or match nothing, so I add the missing space.

Values equal to zero are currently skipped together with `double.MinValue`. For rows without an aspect, zero is a real entered value and should display. So I skip `double.MinValue` always, and skip zero only when the `Aspect` reference is not empty. A test should cover a layout with a fixed-column count other than 2, checking that cells are created and values round-trip to the right indicator. It should confirm that both Current and Plan flags load, and that zero appears on a row without an aspect but stays hidden on a row with one.